On startup the window forgets a saved star system file when its extension is in different case from the configured one. A file saved as something like "System.XML" exists on disk, but the stored path is cleared anyway, and the title falls back to the plain application name. The extension check should ignore case, and a real, existing file should be kept whatever case its extension uses. The window's text also comes from the string resources: the computed-time summary, the title, the version label and the licence dialog. Those references should resolve clearly to the project's resource strings.

At load, the window reads `Settings.Default.StarSystemFilePath` and compares its ending with `Settings.Default.StarSystemFileExtension` using `StringComparison.InvariantCulture`. That comparison is case-sensitive, and the existing comment says so. A path ending in ".XML" fails against a lower-case setting, so the code takes the branch that clears `StarSystemFilePath`, even though `File.Exists` would have passed. Windows file names are not case-sensitive, so this check is stricter than the file system and throws away a valid choice.

The smallest fix is to switch the comparison to `InvariantCultureIgnoreCase`. I keep the culture choice the code already makes and only drop case sensitivity. Once it is fixed, the comment that explains the case-sensitive pitfall no longer applies, and I delete it. The `File.Exists` test stays in the same condition. A missing file is still cleared, so the only new behaviour is accepting a case difference. An empty path still fails the `EndsWith` check and stays cleared, as before.

The resource references are a separate tidy-up. The class looks like a WPF window: it sets `this.Title`, uses `MessageBox` and handles `RoutedEventArgs`. A window inherits an instance `Resources` property, which is a resource dictionary. Inside the class, a bare `Resources.ComputedIn` can therefore bind to that property and not to the generated strings class in `StarSystemSimulator.Properties`. I plan to write `Properties.Resources` everywhere the strings are used: the computed-in summary, both title branches, the version text and the licence dialog. That removes the ambiguity without renaming anything. The generated class is `internal`, so it stays reachable from this assembly. I still need to search the rest of the file for any other bare `Resources.` use.

For testing, the new tests use `Settings.Default` directly. A check here should set a path with an upper-case extension, pointing at an existing file, and confirm the path survives load. A missing file with the right extension must still be cleared. Because this logic lives in the window, it is probably easiest to confirm by hand, unless it is pulled out later.